The bank reconciliation code refers to string tokens by readable names such as "checkbook ID" or "four-digit year", but the shared token enum does not offer those names. It has no checkbook ID token at all, so callers have nothing to use. The shared comparison options are also too limited: callers cannot ask for an exact, case-sensitive match by name, and cannot test whether one value ends with another. Please add these so the bank reconciliation callers can compile against the shared descriptors and compare values the way they need.

The token enum in EvtaNex.Common.Descriptor already uses aliases, for example DocumentID = DOCID and ControlID = ID, each with a Description that gives the token text. The bank reconciliation callers want the same kind of readable names for the year and date-format tokens. For those I add aliases whose values point at the existing members (YY, YYYY, MMDDYYYY, the dash and slash variants, and so on). Because each alias shares its member's value, a caller using the new name gets exactly the same token as before. The checkbook ID is different: no member exists for it, so CheckBookId needs a value of its own. I plan to give it 26, but I still need to check that no other member already uses 26. If one does, Enum.GetName or a Description lookup by value would return the wrong name.

CompareMethodTypes currently has CaseInsensitive = 0x0 and Trimmed = 0x4. The comparison helper switches on it: CaseInsensitive uses OrdinalIgnoreCase, Trimmed trims both values and then compares ordinally, and any other value falls to an ordinal equality check. I will add Ordinal = 0x8 and EndWith = 0x10, following the existing hex spacing. Ordinal does not need its own case, because the default branch already performs exactly that comparison. EndWith does need a new case, which calls value1.EndsWith(value2, StringComparison.Ordinal). That comparison is case sensitive and does no trimming. Because the switch matches single values, a combined flag value would still take the default branch. I will leave that behaviour alone.

Tests should check several things. Each date alias should give the same Description and underlying value as its base member. CheckBookId should resolve to "CHECKBOOKID". Ordinal should behave the same as the old default. EndWith should be true for a matching suffix, false when only the case differs, and true when the second value is empty.